Stored settings misbehave in three ways. A string value that contains a semicolon is not read back correctly: the line no longer counts as shared or as the current user's, so the setting moves to the other-users list. A setting created on first request with its default value does not report later changes the way settings loaded from the file do. If writing the settings file fails partway, the file can stay locked. Values must survive a save and read unchanged, every editable setting must react to changes the same way, and a failed write must not leave the file locked.

Each line in the settings file has the form name;value;type;user. Read splits each line on ';' into at most four parts and checks strings[3] against "app" or User(). The Setting constructor splits the same way and takes the value from index 1, the type from index 2 and the user from index 3. If a string value contains a semicolon, the type and user shift right, and the fourth part becomes something like "System.String;app". That part matches neither check, so the line goes to _ou_set_col. The constructor would also pick the wrong type and user. Int32 and Int64 share one branch that calls Convert.ToInt32, so a large Int64 throws when it is read back.

The value is the only field that can hold arbitrary text. So I split without a limit and count from the end. The user is the last part, the type is the second to last, and the value is everything between the name and the type, joined back with ';'. Escaping semicolons in Save would also work, but it changes the file format and breaks files that already exist. Counting from the end keeps those files readable. A name containing a semicolon still breaks, because the name is the first field. A line with fewer than four fields can still throw: Read now indexes strings.Length - 1 and no longer fails there, but the Join in the constructor gets a negative count when there are fewer than three parts. I mention this in the comment rather than hide it. Int64 gets its own branch and uses Convert.ToInt64.

In the lookup that creates a missing setting from Default, the new Setting is added to _set_col, but SettingChanged is never wired to SetChanged, unlike the settings that Read creates. I subscribe it there as well. Save opens a StreamWriter and closes it only at the end, so an exception from ToString or from the write leaves the handle open. Wrapping it in using fixes that. The explicit Close can stay; it is harmless. The list control's OpenFile and SaveFile use the same pattern, so I change them in the same way. Its Paste calls ToString on clipboard data that may be null when the clipboard holds no text, so I add a null check there too.

Tests should cover these cases. A string value containing semicolons survives Save and Read as an editable setting. An Int64 value above Int32's range comes back as an Int64. Changing a setting created from its default raises the same handling as a setting that was loaded. Save leaves the file unlocked after a failure. Pasting while the clipboard holds only an image does nothing.